The chart template round-trip test does not exercise the product's own save and load path. It serializes a template collection with a hand-built System.Text.Json setup and only claims, in a comment, to match the options the engine's template serializer uses. If the engine's real writer or reader changes or breaks, this test still passes. The test should save a configured axis template the way the engine stores chart files and read it back the same way, so the checked settings reflect real behaviour: null colours, default colours, series, palette and annotations.

Today Template_SettingsRoundTripThroughJson builds an AxisChartTemplate with nulled and custom grid line colours, a series, a palette colour and an annotation. It wraps that template and a RadialChartTemplate in a ChartTemplateCollection and serializes the collection with its own JsonSerializerOptions (WriteIndented). Then it checks the "$type": "axis" discriminator text and the values that come back. The only link to the engine is the comment saying these options match the template serializer's. That is the flaw: the test guards a copy of the configuration, not the code that writes user files. Other tests in the suite have moved away from re-implementing product serialization, so I am aligning this one with them.

I want the test to go through the engine's chart container instead. I build it with ChartContainerFile.Create(axis, new ChartDataContainer(), "DevExpress WPF Charts"), save it to a MemoryStream, reset Position to 0, and read it back with ChartContainerFile.Load(stream).Template. Without the position reset, Load would read from the end of the stream. An empty ChartDataContainer keeps the focus on the template. A container holds one template, not a collection, so the radial template and the raw "$type" string check go away. Assert.IsType<AxisChartTemplate> on the loaded template still confirms that the concrete type survives. I no longer assert the serialized text, because its format belongs to the engine.

The value assertions stay as they are. DefaultSeriesType comes back as Line, the nulled YAxis MajorGridLineColor stays null, the YAxis minor grid colour keeps its GridLineMinor default, and the remaining series, palette and annotation checks follow. The usings change: System.Text.Json goes out, and lanvaRix.Data and lanvaRix.Engine come in for the container and data types. I also rename the test to say it round-trips through the container file.